When a chain battle moves on to its next round, the damage report sent to the game server is wrong. Each hero and ship slot should be reported as a single number: everything that unit dealt, whether to characters or to facilities. Right now the per-unit entries in that report do not come out as those plain totals. The server relies on this report, so a bad one distorts what it records for the round. The report should carry each unit's combined damage in the existing format. A test should hold it there.

The report is built in UIResult. It walks each player, then the player's heroes, then its ships. Within a player, slots are joined with "_", and a "^" separates the hero part from the ship part. For each slot it appends total_hero_attack_damage[i][j].ToString() or total_ship_attack_damage[i][j].ToString(). Those totals are now kept per slot as a pair: one entry for damage to characters and one for damage to facilities. So the slot value is an array, and ToString on it gives the array's type name, not a number. That type name is what ends up in the "damage" field of the next-round request.

The fix is to make the report add the two entries of each slot before printing. I thought about sending the two figures apart with a new separator. But the server reads one number per slot, and nothing I know of asks for the split there. I also thought about keeping a third, already-summed total alongside the pair. That would only add a second copy that has to stay in step with the first. Summing [0] and [1] at the point of building the string keeps the wire format as it is and leaves the totals untouched. I'd rather not rely on which index means characters and which means facilities. The sum doesn't care, and the test feeds both kinds anyway.

The edge cases are mostly about shape. A slot that has only hit characters, or only facilities, must still come out right, because the other entry is zero. An enemy player who dealt nothing should report zeros. A player with no ships should leave the ship part empty and emit only the "^". The existing comment still applies: the totals arrays must be at least as long as the player's hero and ship arrays. Each slot must also really hold two entries. I should check that whatever fills these totals always creates the pair, and not a single value in some paths.

For the test, I want the whole path run, not just the string builder. I'll start the game-server stub and point NetworkContext.commonURL at it. I'll bring up the web access initializer and build a small battle: one hero and one ship with a cannon for player 0, and one enemy hero with an enemy cannon for player 1. Characters sit on inactive objects, so no prefab loads. The quest and user data need enough in place for QuestUtil to know the last quest, and GameParam gets initialised before damage is recorded through AddAttackDamage. Then BtlStart.RequestNextChainBattle runs. I wait until the map start data's quest battle id goes from 1 to 2, which shows the request finished and the next round was taken.

The damage is chosen so that each part of the sum shows up. The hero deals 70 to a character and 30 to a facility. The cannon deals 40 and 5. So player 0 should report 100 for the hero and 45 for the ship. The enemy dealt nothing, so it reports 0, and with no ships its ship part is empty. Assuming the players are joined with a comma, the field should read "100^45,0^". The test will pull the NextQuestBattle.do request out of the stub and compare that exact string. It also asserts that the error log stays empty.

Cleanup matters because the test touches shared state. In a finally block I'll dispose the error watcher, stop the stub server, and clear the last quest, so later tests in the Engine collection start clean. I'll also widen the header comment of the battle tests to say they now cover the damage totals a chain round sends to the server.